The DLF1 generated code uses cryptic or misleading local and field names in several places. Examples are `sp`, `inst`, `insts`, `val`, `p`, `version2`, and a "source" role player that is really the target. This makes the code hard to read and review. Rename them to descriptive names without changing any behavior.

In `DLF1ToolboxHelperBase`, the constructor checks `serviceProvider` for null and stores it in a private field named `sp`. The property getter then returns that field. The abbreviation gives no information, and it does not match the constructor parameter it stores. I will rename the field to `serviceProvider` and update both the assignment and the getter. The assignment already goes through `this.`, so the field can share its name with the parameter without ambiguity. The field is private, so no callers outside the class need to change.

The same cleanup applies to the related files. There, `insts` and `inst` become `groupsLinks` and `messagesLinks`. The name `removeClosure` becomes `deleteClosure`, which matches the `deleteFilter` it holds. The misnamed "source" role player monikers become "target", and `parentShape` becomes `parentElement` because it holds a `ModelElement`. All of these are pure renames, so the compiler is the main check. Existing serialization and toolbox behavior should still pass unchanged.